The new-VM wizard loses work and can mislead the user in several places. Going back to the OS page and forward again throws away a machine name the user typed. Cancelling the disk or ISO browse dialog wipes out the file chosen earlier. A name with characters a file name can't hold gets through the name page and fails later, when the .vmx file is written. The virtual disk may still be being written when the wizard finishes, and if qemu-img fails nobody is told. The wizard should keep the user's choices, reject bad names up front and report disk-creation failures.

Leaving page 1 (the OS page) always sets tb_nameMachine.Text to cmbo_osVersion.Text. That is meant as a default, but it also overwrites whatever the user typed if they step back and forward. TextBox already tracks user edits through its Modified flag, which programmatic assignments to Text don't set. So I only copy the OS text when Modified is false. The user's own name survives, and untouched names still follow a new OS choice. I'd rather use Modified than add my own flag, because it already tells user edits apart from assignments in code.

Both browse handlers, the one for .vmdk disks and the one for .iso images, call ShowDialog and then take myDlg.FileName without looking at the result. A cancel returns an empty name, which clears the textbox, and for the disk page that also disables Next. The fix is to assign FileName only when ShowDialog returns DialogResult.OK. The existing check on whether the text is empty then runs on the earlier value, so Next stays as it was.

The machine name is used in the path string that FileInfo is built from later, and invalid characters make FileInfo throw there. Rejecting the name late is the wrong place. In the name page's update handler, which also appends the name to tb_nameLocation, I set wiz_newVmx.NextEnabled from tb_nameMachine.Text.IndexOfAny(Path.GetInvalidFileNameChars()) < 0. That covers '/' and '\' as well, which would otherwise silently create subfolders. An empty name still gives ".vmx". I'll change the comment at the path construction to say that the name page now filters characters, and that empty names are still possible.

For the disk, proc.Start doesn't wait, so the finish page or the VM launch can race the image write. Calling WaitForExit after Start makes it synchronous. Then I check ExitCode and show a MessageBox naming vmxid_Disk() when it's non-zero. Blocking the UI briefly is acceptable here, since the image has to exist before anything else makes sense. Making it asynchronous would need more of the finish flow reworked. Standard output and error still aren't read; the exit code is enough to tell the user something went wrong.

The existing summary-walk test clicks Next four times straight through. I'll have it stop after three clicks, on the name page. There it sets tb_nameMachine to "Test/Dev" and asserts that Next is disabled, then restores the expected name, clicks Next once more and checks the summary as before. That pins down the invalid-character gate, and it also checks that Next is re-enabled once the name is valid again.